The options/help menu, like the other menus, fetches its localized strings and animation paths with bare numbers: 246–249 for the main buttons, 254–259 for the settings rows, 250, 252, 260 and 276 for titles and the controller picture, and 50 for the credits. Nobody can tell what these numbers mean without opening the string table, and a mistyped number still compiles while quietly showing the wrong text. Every string lookup in this menu should name the string it wants, so the code reads clearly. Each lookup must still resolve to exactly the entry it uses today.

This menu uses raw integers as string ids with LocManager.Singleton.GetString in several places. HELPOPTIONS_MAIN_SELECTION holds 246, 247, 248 and 249 for the four main buttons. HELPOPTIONS_SETTINGS_INFO builds six SettingsInfo entries whose first argument is an id: 254 username, 259 language, 255 music, 256 SFX, 258 vibration and 257 fullscreen. Only trailing comments say which row is which. ReloadLanguage uses 250, 260, 276 and 252 for the title, controls title, controller animation and settings title. It also uses 50 for the credits animation. Some of these "strings" are really animation set paths assigned to AnimationSetPath, so the table holds more than display text.

The problem is readability and fragility. A literal like 276 says nothing about its content, and a typo compiles and only shows up as the wrong text or a broken animation at runtime. The menus that change alongside this one are moving to named members of a LocID enumeration in Paris.Game.Data. These include the main menu, the menu base button labels and the leaderboard. I want this file on the same footing, so I need a using for Paris.Game.Data. Every literal becomes a cast from the matching member: mnuOptionsButtonHowToPlay/Controls/Settings/Credits, mnuSettingsUsername, Language, Music, SoundFX, Vibration and FullScreen. It also needs mnuOptionsTitle, mnuControlsTitle, mnuControlsController, mnuSettingsTitle and aniCreditsPC.

I keep the casts to int rather than changing GetString or the arrays to take the enum. The other files use the same (int) cast pattern, and GetString lives in engine localisation code that should probably not depend on a game-side enumeration. HELPOPTIONS_MAIN_SELECTION and SettingsInfo also take int ids, and changing their types would spread well beyond this menu for no behavioural gain. Once the names say what each row is, the trailing comments on the settings rows add nothing, so they can go.

The main edge case is ordering. HELPOPTIONS_SETTINGS_INFO is probably indexed by the SettingsSelection enum; the code already indexes m_settingsControl with (int)SettingsSelection.SoundFX. So the row order must stay exactly username, language, music, SFX, vibration, fullscreen, even though the ids are not ascending: vibration is 258 and precedes fullscreen at 257. The same goes for the four main-selection buttons, which must stay in their current order. The widths (48, 56, 34, 34, 22, 22) and control types stay untouched.

The other thing to confirm is that each enum member's numeric value is exactly the literal it replaces. For example, mnuSettingsVibration must be 258, mnuControlsController 276 and aniCreditsPC 50. If the enumeration is generated from the string table, I need to check that it is in sync. If it is hand-written, one misplaced entry would swap labels silently. Any remaining numeric GetString calls elsewhere in the project still need a look so the conversion is consistent.

A test should pin down the mapping itself. It should assert that each LocID member used here casts to the integer previously used, and that GetString returns the same result for the named id as for the old number. A quick manual pass through the options menu would also help: switch language, view the settings rows and page through the credits. Every title, label and animation should appear as before.